When reading the patient card fails with an exception, the user sees an error message, but the loading flow keeps going using whatever band41 held before. That can load the wrong patient or crash on conversion. After a failed read, the flow should stop.

The card-reading branch first clears SystemUtil.dzjkk and SystemUtil.token. It then calls IckreadUtil.ICK_Read, which fills kh, khlb, band41 and brid00. If that call returns false, the method already returns false. But the ServiceException and Exception handlers only show a MessageBoxX message and then fall through. Execution then reaches Convert.ToInt64(band41) with a stale value. If band41 still holds a previous patient's ID, that patient gets attached to the registration. If it is empty or non-numeric, a second exception follows.

The fix is to return false from both catch blocks, which matches what the false-return path already does. I could validate band41 before the conversion instead, but that would still accept a stale numeric ID. Abandoning the read right where it fails is the correct behaviour. I'll update the comments to match: the read is abandoned on failure, and the conversion still throws on empty or non-numeric input, which can still happen through the inputbrid00 path. A test should make ICK_Read throw each exception type with a prior band41 set, and assert that the method returns false without changing the registration's patient.